When I rename the info library in System Settings and confirm, the main window's menus and toolbar tooltips keep showing the old name until the program restarts. Clearing the main background picture also leaves the old image showing. Both should update as soon as the settings are confirmed.

On confirm, forSystemSet writes texMcXxk into claPubuni2.cMc_Xxk and calls SavePubunit. Nothing on MainMdiForm is refreshed afterwards, so labels built from cMc_Xxk, such as M1XXKXD ("…向导"), M3PackTable and M3XxkTools, keep their old text. The toolbar tooltip TB1XXKXD probably comes from the same place. MainMdiForm.z_XxkFl_mc already rebuilds these texts from cMc_Xxk. It is Private, though, and probably only runs during load. I'll make it Public and call it after SavePubunit instead of copying the renaming logic into the settings form. The picture has a similar problem: the setting is only applied when cPicFile is non-empty. An emptied path is stored, but Panel1 keeps the old image. Inside the changed-path branch I'll set BackgroundImage to Image.FromFile when there is a path and to Nothing otherwise.

The XxkAdminTests case should read TB1XXKXD's ToolTipText immediately after butConfirm is clicked and expect "资料库向导". Its Finally block restores cOld and then also has to call z_XxkFl_mc, or the main form keeps showing the test's name for the tests that run after it.